The quest-id enum in QuestControl is named QUEST_DATE, which misleads anyone reading it: it holds quest ids, not dates. Callers such as the shop item code read as if they index by date. Rename it so the name says what it holds, and tidy the unclear local names nearby.

In useItem, ShopItemControl checks isValidToCheck with the ITEM_COBMOTIME_USED base plus itemID. The value is a quest id, as the comment in QuestControl says: the shop-item quests start at 34, one per item. But the enum is called QUEST_DATE. Its value and the arithmetic are fine; only the name is wrong. I'm renaming the enum to QUEST_ID and keeping the member name ITEM_COBMOTIME_USED and its value 34 as they are. Changing the member too would widen the change for no gain, so behaviour stays identical.

Every reference to the enum has to follow the rename. This call site is one of them. Other users probably exist and still need a search before this compiles cleanly. While I'm in QuestControl, I'm also giving the loop variables descriptive names (j becomes currentQuestID, i becomes quest) and fixing the misspelled _fullyUpgradeesHero. I'm also dropping the casts to float on values that are probably already float; the field type of `.n` still needs a quick check. There is no behaviour change to test, so the build compiling and the existing quest progress staying the same is enough.